Entering the house should bring up the newcomer timed-recharge offer and the daily reward the way the real game does. Today the offer is only exercised by calling the client's result handler directly with made-up values, and nothing covers the daily reward at all. The offer should come from the role's own data. It should appear only once the first task's tutorial is over, end a fixed number of hours after the role was created, and be withdrawn once the role has recharged. The daily reward should show on the first entry of a day and not again that day.

Right now the newcomer-offer test in HouseTests calls On_LS2C_CheckNewerTimedRechargeResult itself, with a cash value of 60 and an end time one hour from the game clock. It then calls it again with the flag cleared to make the button leave. That proves the UI reacts to the message. It says nothing about whether entering the house ever produces that message, or whether its values follow the account. The tutorial test in PlatformTests has a similar workaround: it loads "house" a second time because the task list arrives too late for the first one. Probably the server side now sends the task list, the timed-recharge check and the daily reward as part of arriving in the house. If so, the tests should watch for that and stop injecting anything.

The offer is gated behind the first task's tutorial. To see it, I mark task 1001 as finished on the account and then start the game again. That needs a proper restart: reset EngineLoop, reset the game data, then load GameStart and log in again. The constructor currently creates the role inside Enter, so calling Enter a second time would try to create the role again. I move the role creation ahead of the try block. Enter then covers only scene registration, loading GameStart and the login, and a small Restart helper can call it repeatedly against the same account.

For the assertions I tie every value to the account rather than to constants in the test. The end time must equal the role's creation time plus the configured number of offer hours, in the "yyyy-MM-dd HH:mm:ss" format. The countdown text must start with one less than that many hours followed by a colon, because only moments have passed since the role was created. The store payment call must contain the configured cash amount between commas. I still read the button position to decide visibility: -59 means shown and 10000 means off-screen. During a restart the ActivityPack object may not exist yet, so the helper returns NaN in that case and the polling simply keeps waiting instead of throwing.

The withdrawal case now comes from data too. I set the account's ChargeTimesSet to record one purchase at the offer's cash amount and restart. Then I wait for both the button to move to 10000 and NewerTimedRechargeCanRecharge to be 0. Checking both guards against a stale position from the previous scene.

The daily reward gets its own test. On the first entry of the day, the window should show Day1 in state 1 and Day2 in state 0, which I read through EZGUIHost.Describe. After a restart on the same day, continuedays should be 0 and no DailyRewardWindow/Day entries should be described at all. That pins the once-a-day rule, not just the first display.

In PlatformTests, the tutorial test should stop reloading the house. It should wait up to a few seconds for TutorialWord(Clone) to appear on the first arrival. It should also finish the step by tapping UIHouse/HUD/DiamondShopBtn instead of calling TutorialTrigger directly, so the real button path is covered. Whatever server or client code delivers these messages on arrival still needs a look to confirm the order: task list first, then the offer check, which the gating depends on.